The command-line entry point returns its process exit codes as bare numbers (0, 1, 2, 3, 4) scattered through argument parsing, report loading, analysis and output. Someone reading or changing the code has to work out what each number means, and it is easy to return the wrong one on a new path. I want every exit path to state its meaning by name, while the numeric values that scripts and users already depend on stay exactly the same. The outward behaviour of the tool must not change.

Right now the top-level method returns 2 when argument parsing fails, 0 for --help and --version, and 4 from the catch-all for unexpected exceptions. The Run method returns 3 when the report cannot be read, 1 when no battery entries are found, and 4 when TryWriteHtml fails, in both the JSON branch and the console --html branch. The success paths return 0. Watch mode hands back whatever WatchMonitor.Run returns. The numbers mean something, but only the nearby comments and the surrounding code tell you what.

I plan to swap every literal for a named constant: Ok for 0, NoData for 1, BadArguments for 2, ReportUnreadable for 3 and OutputError for 4. I prefer a small static class of int constants over an enum. Main returns int, so an enum would need a cast at every return, and constants can be passed straight through. I am not changing any values. The unexpected-exception handler now returns 4, the same code as a failed HTML write, so it gets OutputError. The name fits that catch less well than it fits the write failure, but keeping the value is the point of this change. Whether it deserves its own code is a separate question.

The main thing to check is that the constants exist with exactly these values. Only this file is being edited, so the ExitCodes holder has to either exist already somewhere in the project or be defined in this file. I need to confirm that before building. WatchMonitor.Run probably returns bare numbers too; it should use the same names, and I still need to look at it. The --help text or any docs that list exit codes should also be checked, so they keep matching the values.

A test should pin down each path's numeric result, not the names. A parse error should give 2, --help and --version 0, an unreadable report 3, a report with no battery entries 1, and a failed HTML write 4 in both JSON and console modes. Successful JSON, HTML and plain console runs should give 0. A second assertion on the constants' values would catch anyone renumbering them later.